Connect passes the user name and password whenever the namespace path does not begin with this machine's own name. Relative paths and \\.\ or \\LOCALHOST\ paths are still local, but they get credentials, which WMI rejects on a local connection. Credentials should go only to a path that names another machine.

Connect currently upper-cases sNameSpace and sets Username and Password on the ConnectionOptions unless the path starts with \\ followed by Environment.MachineName and a backslash. That test is too narrow. A namespace like root\sms\site_ABC has no server prefix at all and so falls into the credential branch. The same happens with \\.\root\... and \\LOCALHOST\root\..., which both name the local machine. WMI does not accept explicit credentials on local connections, so these paths probably fail where the machine-name form works.

I could try to resolve the host and compare it against the local addresses, but that costs a lookup and adds new ways to fail. Instead I'll upper-case the path once and require three things before setting credentials: it starts with \\, and its prefix is neither the machine name, "." nor LOCALHOST, each followed by a backslash. The comment above the check has to list the new local forms too. Tests should cover a relative path, \\.\, \\localhost\ in lower case, and this machine's name as connecting without credentials, and a remote name as getting them.